Our tests still cover code that FrmDevice no longer uses: the pass-through wrapping in WrapMQMsgService and the older Knxudp server. Because of this, the suite pins down behaviour nobody relies on and gets in the way of retiring that code. The tests should cover only what FrmDevice actually sends through the broker and runs locally: CommandHelper's frame layouts, ParsingMessage, the sign-in helpers, and MyKnxudp over KNXnetIP. The file headers should describe exactly that.

Right now the frame test file has a round-trip test for the pass-through wrapping. It builds a ping response with PingDataDeal and wraps its SendData with MakeMsgReturnJson for "dev-1" and engineer "57". It checks the JSON for the SHADOW_PASS_THROUGH type and the engineerId field. Then it unwraps with DeserializeMsg and checks that devUid comes back as "dev-1" and that ParsingMessage of the payload equals frame.Data. FrmDevice does not send wrapped frames, so this test only holds a format in place that nothing needs. I considered keeping the test and dropping just the wrapping assertions. That adds nothing, though: the ParsingMessage tests around it already cover the parser's edge cases, including the rejection of frames that lack the leading *, are doubled or are too short. So I am deleting the test outright.

With it gone, nothing in this file should still need the Service namespace. I'll drop that using, but first confirm that no other test here touches a Service type. The header comment should stop mentioning the wrapping. The same cleanup applies elsewhere. The Knxudp search test and the "older Knxudp" wording go from the KNXnet/IP test file. While I'm there, I'll tighten the multicast handler test so it only answers the exact search datagram that was sent. That way the reply proves what the event received, and a stray datagram can't produce a false pass. MqTests' Broker helper loses its host parameter, along with the one assertion that used it; the port-based Connect_Error and URI_Error checks stay.